Several UI classes contain needless code: locals that are assigned once and immediately consumed, BrushConverter instances that are created and never used, and redundant casts. This clutters the code and triggers compiler and analyzer warnings. The code should be tidied up with no change in behaviour.

In this class, the constructor creates a Guid in a local, newGuid, and then only stringifies it into the guid field. Further down, inside the dispatcher callback that reacts to the device model value, a BrushConverter is instantiated and never used. The branch only calls setAcousticMode on blastShield (and presumably the other mode in the else). Neither local does anything, so I can inline the Guid call and drop the converter outright. The same pattern of dead converters and one-shot locals recurs elsewhere, along with casts to a type the expression already has, so I am sweeping those files in the same pass. That keeps the cleanup consistent rather than scattered.

The only risk is an unintended semantic change. Constructing a BrushConverter has no side effect the callback depends on, and inlining Guid.NewGuid().ToString() yields the same kind of value. No new test is needed. Existing behaviour, such as the acoustic-mode switch for Model.THRA, should still pass, and the build should show fewer unused-variable warnings.